In the shot-weight calculation, the transition progress is held in a one-letter variable `f`, and the comment leans on that name. The codebase is being tidied so that local names say what they hold. The variable should read as what it is. Behaviour must stay exactly the same.

When the animator is in transition on the layer, the code reads the next state's info. It takes the transition's normalizedTime into `f`, computes `nextWeight` (the shot weight if the next state is `shotState`, otherwise 0), and lerps the current weight toward it by `f`. The comment explains `f` as the progress from 0 to 1, which is a sign that the name carries no meaning on its own. I will rename it to `progress` and reword the comment so it no longer mentions `f`. The worked example stays as it is: halfway out gives Lerp(1, 0, 0.5) = 0.5.

Other files are getting similar renames that make names match their meaning, such as `bob` instead of `compensation` and `show` instead of `hide`. I am keeping this one to a plain rename and not restructuring the lerp. The name has no uses outside this block, so nothing else needs to change. Any test should only confirm that the weights are unchanged during and outside transitions.